Every test in the form's test class prepends the stubs directory to PATH again, because each test gets a fresh class instance. Over a run, PATH keeps growing with duplicate entries, and other tests in the same process inherit it. The stubs must still come first on PATH so no test can reach the machine's real shutdown, but that setup should happen only once per run.

Right now the instance constructor of Form1Tests does two jobs. It builds the full path to the stubs folder from the base directory and prepends it to PATH, and it deletes shutdown.log, mci.log and speech.wav. Since xUnit creates a new instance for each test, the PATH prepend runs once per test. Lookup still finds the stubs first, so the tests pass, but the variable grows with every test. Moving the PATH setup into a static constructor makes it run once for the type, before any instance exists, so the stubs are in place before the first test. The log cleanup has to stay per test, so it remains in the instance constructor. I could instead check whether PATH already starts with the stubs path, but the static constructor is shorter and expresses "once per process" directly.

While I'm here, WaitForLines is a private helper whose only caller is the test that clicks Button1 through Button3. I'll inline its PumpUntil with the 10000 timeout and the ReadAllLines call into that test and drop the helper. A useful check is that the stubs path appears exactly once in PATH after several tests have run, and that the three shutdown arguments still reach the stub log.